The settings dialog and the swap-locales dialog wire their Load and FormClosing events to handlers named after other dialogs, such as SelectLocaleDlg_Load and UpdateResxDlg_FormClosing. The names look copy-pasted and mislead anyone reading or searching the code. Each handler should be named for its own form, with no change in behaviour.

In this designer file the settings form's Load event is hooked to SelectLocaleDlg_Load. Its code-behind holds a method by that name that only calls SetupForm. The swap-locales dialog has the same problem twice: its Load handler is also SelectLocaleDlg_Load, and its FormClosing handler is UpdateResxDlg_FormClosing. That closing handler cancels any close request while a swap runs. The names probably came over when the forms were copied from other dialogs. Searching for SelectLocaleDlg_Load now turns up handlers in unrelated forms, and that is confusing.

I will rename each method after its own form: SettingsDlg_Load here, and SwapLocalesDlg_Load and SwapLocalesDlg_FormClosing in the swap dialog. I will update the event subscriptions in the designer files to match. The method bodies stay the same. The declaration and the subscription must change together, or the project will not compile.

The settings form already has SettingsDlg_FormClosing, so the new load name fits that pattern. I should still check for any other references to the old names. A quick check after the rename is to open both dialogs and confirm SetupForm still runs on load. For the swap dialog, I also need to confirm that closing is still blocked during a swap.